Three of the parameter fields in MainWindow are still called hardParam3, hardParam6 and hardParam7, while their neighbours have descriptive names. Readers cannot tell which device setting each one holds. They should get meaningful names, with no change in behaviour.

MainWindow keeps one publicType.HardParam per device setting. Some already have clear names: dataBaudParam, clockParam and brsParam. Three do not. hardParam3 is queried with MSG_COMMON_OUT_GET_PARAM, and its EnumList and ParamContent fill ModeComboBox. The write path also uses its ParamDesc.param_contentsize to size the outgoing content buffer. hardParam6 drives AutoScrollCheckBox and hardParam7 drives FilterCheckBox. I rename them to baudParam, terminalParam and retransmitParam, following the pattern of the neighbouring fields. The names describe the setting each field holds. The control names do not line up with those settings, so naming the fields after the controls would mislead.

Pulling the parameters into a name-keyed collection would be a larger refactor than this needs. A plain field rename keeps every SendRequest call intact. Every reference has to move together: the declarations, the three query blocks, and the content-size lookup in the set path. Any other use elsewhere in the partial class still needs a look. I leave hardParam2 alone for now. A test should confirm that the build succeeds and that each control is filled from the same parameter query as before.